In the connection-update code, the local result flag is named `isContinue` in both `UpdateConnect` and `ConnectOne`. The name suggests "keep looping", but it actually means "every device is connected" or "this device is connected". Anyone maintaining this path misreads the return values. The variables should be renamed to match their meaning, with no change in behaviour.

Today `UpdateConnect` starts `isContinue` at true, locks `m_lock`, and calls `ConnectOne` for each unconnected device. It sets the flag to false on any failure but never breaks out, and returns the flag at the end. The existing comment already says a failure doesn't stop the loop. So "continue" is the wrong idea: the value means all attempts succeeded. In `ConnectOne`, `isContinue` starts false and becomes true when the connection succeeds, after the screen update and clearing `info.PrevConnect`. It becomes false in the failure branch, and it is returned after `info.ErrCode = err`. There it means this single device connected.

I'll rename the flag to `allConnected` in `UpdateConnect` and to `isConnected` in `ConnectOne`. They get different names because one aggregates over all devices and the other covers a single device. Both are locals, so nothing outside these methods has to change. The catch block's return path probably needs a look to confirm it doesn't reference the old name. No behaviour changes, so existing tests should pass as they are. If anything, a test could pin that `UpdateConnect` still attempts every device and returns false when any one fails.